In the RedThreeLogic comparison that finds the largest card in each of two hands, each loop computes a card weight into a local that is never read. This is dead work and produces unused-variable warnings. It should go, with behaviour unchanged.

The method walks `cards` and then `cards2`. Following the comment, it keeps track of the biggest card in each, `maxcardnum1` and `maxcardnum2`, using `IsBigger` with `playerNum`. At the top of each loop body it also calls `GetWeight(playerNum)` on the current card and stores the result in `w`. Nothing reads `w` afterwards, because the comparison goes through `IsBigger`. Those calls cost a lookup per card and clutter the loop. The compiler probably flags them too.

I'm deleting the two `w` assignments and not rewriting the loops to compare weights directly. `IsBigger` holds the single-card rule and is the one the comments point to. Swapping in weight comparisons could change how ties or player-count-dependent cases come out. I assume `GetWeight` only computes a value with no side effects, and that should be checked. A test should confirm that the same two hands give the same result before and after the edit, including hands whose largest cards tie.